The ResizeThumb's IsMainSelected dependency property registers its change callback under a placeholder name, tempCallback. The name says nothing about what the callback is for. I want it named after the property it serves, in line with the naming cleanup going on across the editor's templates and view models.

The IsMainSelectedProperty registration in ResizeThumb passes a static callback called tempCallback to FrameworkPropertyMetadata, and that method has an empty body. Its name reads like a leftover placeholder and gives no hint of which property it handles. The same pass over the editor is replacing vague names elsewhere, such as lambda parameters ss/ee or senders, and a RoutedEventArgs pattern variable called sender that is now called args. So I'm naming this callback IsMainSelected_Changed, tying it to its property.

I'm only renaming, not removing the callback or passing null metadata. That keeps the registration's shape the same and leaves an obvious hook for selection logic later. The default value stays false and the body stays empty, so runtime behaviour doesn't change. The method is private static, so the metadata registration should be its only reference, though a quick search for other uses is worth doing. There is no behaviour here for a test to pin down, so a clean build is enough.